In the statement-record PDF output, when the template page can't be opened, an error box appears but the code then keeps formatting and drawing on a page that never loaded. It should stop after the error instead of producing a broken or bogus output.

Right now, after CreatePDF, the method calls pdf.open_pdi_page(mintPDFpdi, 1, "") inside a try. If that throws, the catch shows "Show_OH_WHcity_stmt_record" plus the message and falls through to FormatPDFPage and all the drawing that follows. The comment even admits that later calls depend on whatever CreatePDF left behind. So mintPDFPage may be stale or invalid, and the rest of the method works on it and probably records an output file that is wrong. A second block further down, the one that reports "Show - OHWHFORMP", has the same shape: it shows a message and then goes on to FormatPDFPage.

The smallest fix is to return right after each MessageBox.Show, so nothing is drawn or recorded once the page has failed. I am not restructuring into exception propagation, because callers probably expect the message-box style. One open point is whether the document CreatePDF opened needs closing on that early exit, so I'll check what cleanup the normal path does. I'll also update the comment to match. A test should force open_pdi_page to fail and check that FormatPDFPage is not reached and no output is recorded.